Each call to GetDesktopDPI takes a device context for the desktop window and never gives it back. Code that queries the DPI repeatedly will gradually exhaust the shared DC cache. The DPI query should return the DC once it has read the value, so repeated calls leak nothing.

Right now GetDesktopDPI gets the desktop window with TaskbarInfo.GetDesktopWindow, obtains its DC through GetDC, reads LOGPIXELSX via GetDeviceCaps and returns the value. Its own doc comment admits the DC is never released. A DC from GetDC is common and comes from a limited cache, so every call leaks one entry. The fix is to release it with ReleaseDC, passing the same hWnd that was used to obtain it. There is no binding for that yet, so I declare it next to the existing GetDC import in user32, and I update the comment to say the DC is released once the DPI is read.

The release happens after GetDeviceCaps and before the return, so the value read is unaffected. I am not adding a try/finally. GetDeviceCaps is a plain P/Invoke call, and a straight release keeps the method small. I am not checking ReleaseDC's return value, because there is nothing useful to do if it returns 0. A test could call GetDesktopDPI many times in a loop and check that it keeps returning the same positive value. Any other GetDC callers in the project still need a look for the same leak.